The payment log viewer's session tree and session details no longer match the session status the log actually stores. The status type is now shared with the sync logging, and it stores codes such as successful, successful with warnings, failed, cancelled and still running (unknown). This control still switches on its own former status names, so it no longer builds against the shared type. Each session should again get the right tree icon and result text: completed, with warnings, failed with its message, cancelled by the user, or still running.

The session selector control decides two things from `sitzung.Status`. `BuildSitzungNodeCommon` picks the tree node's `ImageKey`, and `SetCurrentSitzung` sets `lblSitzungErgebnis`. Both switch on members named `Started`, `Warning`, `Running` and `Error`, plus `Cancelled` and, in the label switch, `None`. The `LogsitzungStatus` enum is now the shared sync enum. It has `None = 0`, `Successfull = 16`, `SuccessfulWithWarning = 64`, `Failure = 129`, `ServerSideError = 130`, `Cancelled = 131`, `WaitingForDataTransfer = 253` and `Unknown = 255`. The old names are gone, so the control breaks.

The fix is to map each old meaning to its new member and keep the icons and texts the same. `Started` was already shown as completed successfully with "task-complete", so `Successfull` takes its place. `Warning` becomes `SuccessfulWithWarning` and keeps "task-attention". `Error` becomes `Failure`, still "task-reject", and still the only text that appends `Statusmeldung`. `Running` becomes `Unknown` with "task-ongoing" and the "Vorgang läuft" text. The new repository reports a session with no `dEnde` as `Unknown`, and its filter treats `Unknown` as "end is null", so that mapping agrees with how running sessions reach the control. The `Cancelled` and `None` cases keep their names. The comments naming `Started` need the same rename. I prefer renaming the cases in place over converting values inside the control: the numeric codes come straight from `nStatus`, and the enum is the single source of meaning.

For edge cases, `ServerSideError` and `WaitingForDataTransfer` have no case in either switch. In the label switch, the comment says any value not listed throws, so a stored 130 or 253 would hit `default`. The icon switch also falls to `default`, and what that does still needs a look. I doubt the payment log targets write those codes, but that needs checking. The code for `Cancelled` is noted as not given by any file, so whether a cancelled session is actually stored as 131 also deserves a check.

Other parts move with this. The status filter control's default, previously `Gestartet`, becomes `Successfull`. The log entry rendering switches from `Warn`/`Fatal` to `Warning`/`Critical`. A test should pin down, for each of `Successfull`, `SuccessfulWithWarning`, `Failure`, `Cancelled` and `Unknown`, the node's image key and the result label. It should show that only `Failure` appends the status message, that `None` reads as completed, and that a session row without an end arrives as `Unknown` and shows as ongoing.